In HClamp.Attach, the parameter names are confusing. "AttachmentPoint" is PascalCase, unlike the other parameters, and neither it nor "attachmentPosition" says whether it belongs to the parent or to the clamp. Readers misread which transform the clamp snaps to. The parameters should have clear, consistently cased names, with no change in behavior.

Right now Attach takes `AttachmentPoint` and `attachmentPosition`. It copies position and rotation from `AttachmentPoint`, overrides Y with `hitPoint.y`, and parents the clamp under `AttachmentPoint`. The name doesn't say that this transform sits on the parent equipment. It also sits beside `attachment` and `attachmentPosition`, so the three read almost the same. The method never uses `attachmentPosition` directly. Its role is the matching point on the child, so I'm renaming it to `childAttachPoint` and `AttachmentPoint` to `parentAttachPoint`. That fixes the casing too.

This is a rename of parameter identifiers only. The order and types stay the same, and nothing else in the file changes except the inline comment. The names of an override don't have to match the base signature in C#, so this probably doesn't break compilation. Still, I should look at HardwareComponent.Attach and the other overrides and align their names where that's cheap. Callers that use named arguments would break, so I need to check for those. The inline comment mentions the old name and gets updated too. Behavior is unchanged, so existing attach tests should still pass.